When a request fails and the response body holds something that is not the expected forbidden-status JSON, such as HTML or plain text, error handling throws instead of returning a failure. A 403 without a usable message also yields a null message. Failures should always come back with a meaningful message.

Right now the error branch always tries to deserialize req.Data into ForbiddenStatusCode whenever Data is non-null. It does this even when the status isn't Forbidden. Any non-JSON body, like a proxy's HTML error page or a plain-text 500, makes JsonConvert throw. The exception escapes the method instead of producing the (false, message) tuple. Also, if the body is valid JSON but deserializes to null, such as the literal "null", then dereferencing .Message throws too. And on a 403 whose body lacks a message, the caller gets a null string.

I'll make the parse tolerant. I'll wrap it in a try that swallows JsonException, use a null-conditional on the deserialized object, and fall back to req.ErrorMessage when the forbidden message is null. I'm catching JsonException specifically, not all exceptions, so genuine bugs still surface. Moving the deserialization under the Forbidden check is an option too, but the minimal change keeps the current flow.

Tests should cover these cases:
- a 403 with valid JSON gives the server message;
- a 403 with non-JSON or message-less bodies falls back to ErrorMessage;
- a non-403 status with an HTML body returns ErrorMessage without throwing.